When a provisioning XML file has more than one include element, resolving the includes does not work reliably. Some includes are probably skipped or enumeration fails once the document is changed. Every include in the document should be replaced, however many there are.

ReplaceIncludes loops directly over the XmlNodeList that SelectNodes returns for AllIncludesElementXpath. The loop body then probably swaps each include element for the content it points to, which changes the document while it is still being enumerated. The list SelectNodes returns is evaluated lazily against the live tree, so changing the tree during the loop can skip later includes or throw during enumeration. I want to take a snapshot of the matched elements before any change by casting to XmlElement and materialising a List. That needs System.Linq. A manual copy loop or a backwards for-loop over the node list would also work, but Cast plus ToList is shorter and keeps the foreach as it is.

Elements with an empty href are still skipped by the same check. Included content that holds further includes is not picked up by this single pass. I still need to look at whether anything else handles those. A test should load a document with at least two or three sibling include elements, run ReplaceIncludes, and assert that no include elements remain.